When the uncertainty properties dialog is confirmed on Mono, what the user just typed or picked (name, DEMs, uncertainty type, elevation, probability, filter and similar settings) is not always saved to the uncertainty row. Saved analyses can end up with stale or default settings. Confirming the dialog should store exactly what is on screen.

On OK, the form takes the current row from UncertaintyPropertiesBindingSource, calls EndEdit and saves the project. On .NET, EndEdit or leaving a control carries the control values into the bound row. On Mono, EndEdit does not pull them from the controls, so edits that were never validated are lost. The tests have been working around this by calling ValidateChildren, and the real dialog has no such step.

I am going to call WriteValue on every binding of the bound controls, from txtName through nbrGreater, before EndEdit. The catch is the order. Each write can raise a ListChanged event that refreshes the other controls from the row and overwrites values that have not been written yet. So I turn off RaiseListChangedEvents while I write and turn it back on before EndEdit. DoDSimpleForm needs the same treatment for its name and DEM combos, and its test should drop the ValidateChildren calls. The test should then check that the saved name, type and DoDID match what was entered on screen.